The cable winder design panel's checks and buttons are wired to view-model members that no longer line up with the rest of the editor, which is probably being moved to a shared set of locate and correct helpers. The panel should keep doing what users expect. The default-printer line should say the part fits only when every envelope axis is within 90. "Locate" should jump to the parameter behind the first listed issue. Each offered fix should apply its correction. Otherwise the panel can misreport fit or leave buttons dead.

Today the default-printer judgment asks `measurements.FitsDefault(axis)` for each of env.x, env.y and env.z. The Locate action points at a parameterless `CableWinderLocateIssue`. Across this partial class the sibling panels are being rewired the same way: the cable organizer moves to `CableOrganizerLocate(parameterId)` and `CorrectCableOrganizer(action)`, and the stencil bridge actions change names too. The cable winder block probably refers to members that no longer exist, or no longer mean the same thing, so I am aligning it with that pattern.

For the fit check I read each axis with `GetValueOrDefault` and compare it against 90.000001. A helper on the measurements object would hide the limit, while this keeps it next to the text that prints `F(90)`. The small epsilon stops a value that is 90 after float rounding from flipping the line to "over". One edge case matters: a missing axis reads as 0 and so counts as fitting. I should check that the measurements always carry all three keys.

For Locate I pass `model.Issues[0].ParameterId`. The action is only added when `model.Issues.Count > 0`, so the index is guarded, and it targets the same first issue that heads the notices. For fixes I add a local `AddCableWinderFix` that wraps `CorrectCableWinder(fixAction)` as a "soft" action, mirroring the organizer's local `Add`. The fix loop further down should use it, which I still need to confirm.

Tests should pin down these cases:
- An axis at exactly 90 reports "fits", and one clearly above 90 reports "over".
- Locate targets the first issue's parameter.
- Each fix button invokes the correction with its own action string.